When a download finishes and the user never pressed the back button during it, the download-end handling crashes with a null reference while logging the state of the exit dialog. Finishing a download must work whether or not the back button was pressed.

HandleDownloadEnd calls Hide(true) and then logs `_navBackTask.IsCompleted` with no null check. The field's own doc comment says it expects the back button to have been pressed during the download. `_navBackTask` probably only gets assigned when the back button opens the exit dialog. So on the normal path, where nobody presses back, it is null and the log line throws. That stops the handler before it closes any open UIMsgBox and before it sets the completion flag that comes last.

The least invasive fix is a null-conditional access in the log call. The log then prints an empty value when no dialog was opened, and the rest of the handler runs as it does today. I'm not wrapping the whole block in a null check, because the dialog close and the flag must still run. I'll also rewrite the doc comment so it states that null means back was not pressed. A test should drive a download to its end without pressing back and check that the handler finishes, the window hides and the flag is set. Another case should press back mid-download and check the log still reports IsCompleted.